The puzzle mechanics misbehave in three ways. The knife stamp cuts the wrong pixels when a hit is near the mask's left edge. A long, slow circular drag on the zodiac wheel turns the base on almost every pointer move once it passes 20 degrees, instead of once per 20 degrees. Destroyed runes stay subscribed to the base's turn event. Each should behave correctly.

In the stamp loop, the brush is read as BrushTexture.GetPixel(y2, x) and written at drawX + y2, drawY + x, so the row and column axes are swapped. The x loop also runs from userTexX to m_brushTexWidth + userTexX. When the hit clips the left edge, userTexX is nonzero, so the loop reads past the brush width and pushes the stamp sideways. I'll loop only to the brush's own width and height, read with (x, y2), and write at drawX + x - userTexX and drawY + y2 - y so the clipped part lines up with the hit's rows and columns. The existing test gets a knife at x -0.199 and checks that pixel (0, 14) turns black.

In CircleDragForBase, m_pointerPositionPrevious is set only at drag start. After a step, the angle is still measured from the start point, so every later sample is again past 20 and fires another step. Resetting the previous position on each step in both directions fixes this. The test is a long sweep that should end at SnapAngle 90. Separately, the rune component adds to CircularRotationSnapping.Turn but never removes itself, so I'll unsubscribe in OnDestroy. The test destroys the runes and asserts that Turn is null.